Calling sites that animate UI want to write an eased value fluently, for example `progress.EaseOutQuad()`. Today only the static call form `Easing.EaseOutQuad(progress)` works. EaseOutQuad and EaseOutBack should also be callable as extension methods on a float, so new positioning and animation code reads naturally.

In this Unity.Utils class the easing helpers are plain static functions that take a float k. EaseOutQuad returns -k * (k - 2). EaseOutBack decrements k and applies the back overshoot with s = 1.70158f. Code nearby is adding RectTransform helpers like SetSize, SetPivotAndAnchors and SetPositionOfPivot as extensions. Any animation code that uses them probably wants to chain an eased progress value the same way. The class already hosts static methods, so it is probably static and non-generic, and marking the parameter with `this` should compile. That is worth a quick check.

I only mark the two curves that are needed now, EaseOutQuad and EaseOutBack, rather than converting every easing function. Turning all of them into float extensions would crowd IntelliSense on every float. Existing static calls keep working unchanged, so no callers need edits. The math stays the same. A test should check that `0.5f.EaseOutQuad()` equals the static result, 0.75. It should also check that EaseOutBack returns 0 at k = 0 and 1 at k = 1.